The tile row decoding in the GameBoy graphics code is hard to follow. The loop variable in the tile draw routine is named as if it were a pixel coordinate, but it is really a bit position. The packed two-byte row is called a list. A sprite draw method also declares a variable it never uses. Readers misread the flip and color logic because of this. Clean it up without changing rendering output.

In the tile draw routine, `PixelList` holds the row's two pattern bytes packed into one int: the low byte at `Address` and the next byte shifted up by 8. The loop counter `PixelX0` runs from 7 down to 0, and it is used two ways. It is a shift amount that pulls bit 0 and bit 1 of the color out of the two planes. It also sets the screen column, either added directly or as `7 - PixelX0`, depending on `FlippedHorizontally`. The name sits right next to `PixelX`, the real screen column, which suggests two kinds of coordinate when there is really one bit index and one coordinate. I'll rename them to `TilePixels` and `BitIndex` so the shift expressions read as bit extraction. The bounds check against `ColorArray.Length`, the vertical-flip address math and the palette lookup all stay exactly as they are.

The sprite `Draw(int ScanLine, uint[] ColorArray)` declares `ColorValue = 0` at method scope. I believe it is unused and will drop it, but I still need to check the rest of that method to be sure nothing reads it and that no inner declaration depends on it. Removing it must not make any nested `ColorValue` clash or become unresolved. This is a rename plus the removal of one declaration, so behavior must not change. A rendering test should cover plain, horizontally flipped and vertically flipped tiles, with a tile partly off-screen at the left or right edge, and confirm pixel output is identical before and after.